The map button script is harder to read than it needs to be. Some world-index calculations carry casts that do nothing, and the "play" handler keeps the furthest open pack and level in a variable called `key`, which says nothing about what it holds. Please tidy this so the world lookups and the play-button logic read plainly. The same cleanup is going on in neighbouring UI and cheat scripts. Map and play behaviour must stay exactly as it is now.

In the lock check and the locked-world click path, the world number comes from `(int)pack / LVL.gate.PacksInWorld`. The cast binds only to `pack`, not to the quotient. `pack` already indexes `LevelOpen[pack, 0]` directly, so it is an integer, and the division is integer division either way. Dropping the cast cannot change the world index, which is floor(pack / PacksInWorld) as the comment's example says: pack 6 with 4 packs per world is world 1. The `(pack / PacksInWorld) * PacksInWorld` first-pack expression already has no cast, so both halves of the condition will read the same.

In `fPlay`, the array returned by `fGetLevelMax()` holds the pack in slot 0 and the level in slot 1. Calling it `key` suggests a dictionary key or an unlock key. I'm renaming it `levelMax` to match the method it comes from. I'm not introducing a small struct, because that would mean changing `fGetLevelMax` and its other callers. The pack-overview script also reads it into an `xy` array. The clamp `levelMax[0] < PackCount`, the assignments to `PackSelect` and `LevelSelect`, and the `fSetLevelWay` call stay as they are.

The edits are purely cosmetic, so behaviour needs no new code. A quick regression check is enough. Clicking a pack in an unlocked world, a locked world on desktop (`worldClicked` should be `pack / PacksInWorld`), and Play both mid-game and after the last pack (the else branch) should all behave exactly as before.